Menu coroutines across the project each hard-code the same per-frame time budget, 0.016666668f, to decide when to yield. Tuning that budget means hunting down every copy. I want one shared setting that all of these menu routines honour, so the budget can be changed in one place.

In this file, two coroutines build PartFindPlayerMiniRow entries in a loop. After each row is activated, the loop checks whether Time.time minus taskTime exceeds 0.016666668f, roughly one 60 fps frame. If it does, it resets taskTime and yields. The same literal appears in many panels and tiles: some measure with Time.time and some with Time.realtimeSinceStartup. Keeping them consistent is error-prone.

I'll add a shared constant, ROUTINE_TASK_TIME_LIMIT, on AppData, which these menus already reference, and point every comparison at it. The timing source in each routine stays as it is. A full configuration system would be more than this needs. The constant has to keep the same value so behaviour doesn't change, and every other file with this check needs the same edit. A search for leftover 0.016666668f literals should confirm none remain. A test can assert the constant's value.